Movement on the board map misbehaves in a few related ways. When a piece hits a dead end, its current square is not updated to where it actually stopped. Previewing the squares reachable in each direction can leave the piece's reversed-walk state changed after the preview finishes. At a fork, the remembered "came from" direction comes out wrong. With search debug logging on, choosing a direction from a square that has no event crashes. Moves should stop on the right square, previews should leave no trace, the back direction should be correct, and logging should never throw.

In the dead-end branch of the move loop, the code clears tempBackMoveDirect, flips the walk with setReverseMove(!fBackMove), and returns false. It never writes the square reached so far back into nowMassId. So nowMassId probably still holds the square the move started from, and the next roll reverses from the wrong place. I'll assign nowMassId from tempNowMassId before returning. In mapMove, the debug line calls stopMass.getEvent().eventType with no null check. A square with no event throws just from building a log string, so I'll print "None" in that case.

The routine that previews each entry in enableMoveMassDirect saves count, nowMassId, tempBackMoveDirect and mapMoveInfo, runs mapMove, and restores them after each direction; at the end it restores mapMoveInfo and tempBackMoveDirect again and sets tempNowMassId from the saved nowMassId. It does not save fBackMove, yet mapMove can toggle it through the dead-end branch. One preview that hits a dead end therefore flips the direction for the next preview and for the real move after it. I'll save fBackMove with the others and restore it in both places. I'm not making setReverseMove side-effect free, because the real move depends on that toggle.

Where the back direction is recomputed, tempBackMoveDirect is set to None first. The branch for more than one direction then calls getReverseDirect on that same variable, so it always reverses None. The old value has to be captured before the reset, and the multi-direction case should reverse that saved value. The single-direction case stays list[0].

Tests should cover four things. A roll into a dead end should leave nowMassId on the last square reached and set the reversed state. Previewing all directions from a square where one branch dead-ends should leave fBackMove, nowMassId and tempBackMoveDirect exactly as they were. Arriving at a fork should give the reverse of the incoming direction, not the reverse of None. Logging a chosen direction from a square with no event should not throw.